The test helpers have two separate mechanisms for answering dialogs while a UI action runs. The message-box one lives in the shared UI helper, while a private generic one sits in another test class. Other test classes cannot reuse the generic one. Tests should have a single shared way to handle any kind of form that opens during an action.

Today `UI.Answering(Action)` starts a 50 ms WinForms timer. On each tick it snapshots `Application.OpenForms`, and for every form whose type name is "MessageBoxForm" it records `MessageText`, sets `DialogResult.OK` and closes the form. It then stops and disposes the timer in a finally block. Another test class has its own private `Answering<T>` built on the same timer loop but filtering by type. That class's version never disposes its timer. I'll move the generic version into UI as public and make the message-box helper a thin caller of `Answering<Form>` that filters by name and collects the texts. That way one polling loop serves both uses.

The other class then has to drop its private copy and call `UI.Answering` for `FrmPreview`, the browser test and `SettingView`. Iterating over a copied list still matters, because the handlers close forms while the loop is running.

Tests should check three things. The message texts still come back in order. Preview lines are still captured and the chosen answer is applied. The browser dialog title "请选择装配体" is still collected.